Starting a round of the ball game doesn't work properly yet. Nothing sets a level up. That means the level's time limit, the two-player five- and ten-minute clocks, the scores, the bonus-ball counts, the opening spread of balls on the field and the first batch in the centre thrower all go unset.

I want each round, and each replay of a level, to start clean from that level's settings. The opening balls should stay clear of the goals and walls. The thrower should never push the field past the level's ball limit, and the rare star and skull balls should stay within their caps.

The partial `ColorBall` class has pieces that assume a round is running. Examples are `currentLevelSpecs`, the `activeBalls`/`newBalls` groups and their arrays, the game clock fields, `startGame`, and the held-ball slots `leftBallP1` and the rest. Nothing takes a level index and puts all of that into a known state. Without it, a second round would inherit the previous round's clock, goal counts, held balls, freeze markers or pause banner. I'll add one entry point, `PrepBalls(lv)`, that does the whole reset in order and then fires `startGame` and sets `gameStart`.

The clock depends on game type. `twoPlayer5` gets 5 * 60 seconds and `twoPlayer10` gets 10 * 60. Everything else gets the level's `levelTime` plus `TIME_HANDICAP`. The start ticks are taken from `DateTime.Now`. Totals, `frameCount` and `secondHasPassed` go back to zero or false, and `goalSwitchTimeCount` goes to 1. Goals and the skull and star counters reset to zero so the caps apply per round. The opening balls number a random value between `startBallsMin` and `startBallsMax`, clamped to `maxBalls`. Each ball gets a random direction and a position inset by `GOAL_WIDTH` and `BALL_PADDING` horizontally and by `BALL_PADDING` vertically, so nothing spawns inside a goal or against a wall. The two ball groups are added to the screen only if the screen's container doesn't already hold them. Re-adding them on every round would draw them twice.

The thrower batch is its own method, `PrepNewBalls`, because it probably has to be called again each time a set leaves the centre, not only at round start. The thrower has four places a quarter turn apart, so the count is capped at 4. It is also capped at `maxBalls` minus the active count. If the field is already full, that difference is zero or negative and the loop simply makes nothing. `newBallsReady` is false while the batch is being rebuilt, so other code can tell when it is complete. Each place takes one random draw. Values 0 to 3 give a skull or a one-, two- or three-star ball, each only while its `MAX_*_COUNT` cap allows, and the skull only in two-player games. Any other value, or a capped special, falls back to an ordinary ball of the level's `newBallType`. The outward speed `newBallDistPerSec` is `NEW_BALL_DIST` plus a half ball width, divided by `ballCreationTime`. That ties a set's travel to the creation interval, so `ballCreationTime` in the level data needs to be positive.

Both paths need an ordinary coloured ball, so I'll factor that into `NewBall(type)`. It picks a colour with `cbh.GenRandomBallColor` and maps it to the matching bitmap, with purple as the fallback. It clones the bitmap so each ball has its own position, origin and rotation. It marks red, blue and yellow as primary and everything else as secondary. The alternative of sharing one `MmgBmp` per colour would make every ball of a colour move together.

Some things still need a look. The `Ball` constructor arguments, the `MAX_*_COUNT` constants, `PrepBoard`, `deathBall` and the star bitmaps, and the removal calls for `freezeP1`/`freezeP2` and `pauseBanner` must all exist with the shapes I'm using. Whatever code advances the thrower must call `PrepNewBalls` again once a set has moved out.

A test should cover several points. The clock gets 300 and 600 seconds for the two-player types and `levelTime + TIME_HANDICAP` otherwise. The opening count never exceeds `maxBalls`, and spawn positions stay inside the padded bounds. A thrower batch never exceeds 4 or the remaining room. No skull ever appears in a one-player game, and special counts never pass their caps. Replaying a level leaves exactly one copy of each ball group on the screen, with counters back at zero.